The Glatorian class has a private field named `liftTabSpeed` that sets how fast the life counter tab moves, but the name is a typo for "life". It reads as if it were about lifting. Rename it so it matches the surrounding `lifeCounterAngle` naming. Behaviour must not change.

In Glatorian, the private float `liftTabSpeed` (initialised to 60) is used in one place. When `counterAngle` is below `lifeCounterAngle`, `lifeCounterAngle` is decreased by that speed times `Time.deltaTime` and clamped between `counterAngle` and 360. Everything around it is named "life", so "lift" is almost certainly a slip. That costs readers time and makes searching for life-related code miss it. I'll rename it to `lifeTabSpeed` and update that one use. The value and the clamp logic stay exactly as they are.

The field is private, so nothing outside the class should depend on it. I still need to check that nothing in the project looks it up by name through reflection or a serialized asset. If this Unity class serializes the field, a stored value could be orphaned. As a private field it probably isn't serialized unless it is marked to be, and I should confirm that. No new test is really needed. Compiling proves there are no stale references, and the life tab's animation rate should look the same.